The field that holds the Stage2_EnemyDeadCounter reference has a cryptic abbreviated name (m_S2EDC, and m_SEDC in one place), and the name differs between scripts. Rename it to something readable and consistent across all scripts, with no change in behaviour.

In PlayerTutorialH, the reference to Stage2_EnemyDeadCounter lives in a private field named m_S2EDC. It is filled in Start-time setup through FindObjectOfType<Stage2_EnemyDeadCounter>(). The same abbreviation appears in NareStart and Player, and Stage2GoalFade uses m_SEDC. Nobody can tell what the name means without checking its type. Most neighbouring fields spell out their type, such as m_TutorialFade, m_TutorialManager and m_EnemyAlpha_Tutorial. So I'll use m_Stage2EnemyDeadCounter everywhere.

This is only a rename of a private field. The lookup and any reads stay as they are. For example, NareStart checks countercheck, and Stage2GoalFade checks countercheck in FadeOut. Because the field is private, the compiler will catch any reference I miss in each class. I also need to search the rest of this file for m_S2EDC uses outside the declaration and the assignment, and update any comment that spells out the old abbreviation, like the one in Player. There is no serialized-field risk, since these fields aren't public or marked [SerializeField]. Apart from a clean compile, nothing needs testing.